The end-to-end review test ends with a check against the real server. It currently asserts that every saved local image already exists on the server, and it feeds a saved local copy into the upload call. That makes the test fragile and tied to server state. The test should only check that an upload batch with an empty image fails, using the original source photo.

Right now the test builds the barcode photo inline inside the call to Environment.SetEnvironmentVariable for PRITEVO_PHOTO. It loads both images, adds the review, and collects the resulting images array, which it expects to hold two entries. Against a ProductRepository it then asserts that every file name in images, concatenated three times, passes IsServerImageExiste. That repeated existence check adds nothing, and it makes the test depend on what the server already holds. The final assertion also uploads images[0], the locally saved copy, alongside an empty vide.jpg.

I'll keep the generated barcode in a local variable, photo, so that exact file can be reused later. I'll drop the IsServerImageExiste assertion entirely. The negative upload case will pair the empty file with photo instead of images[0], so it no longer relies on the app's saved output. What stays pinned down is that UploadServerProductImagesAsync returns false when any file in the batch is empty, even if the other file is a valid image. The count check on images remains.